The admin image uploads misbehave in a few ways. If an admin saves a slider or gallery image without choosing a file, the stored path is broken. Adding a hall with no picture saves nothing at all. When the browser sends a file name that includes folders, the image ends up somewhere the pages never look. Actions that delete or change halls, gallery images or packages also run on a plain link visit. Uploads should keep only the bare file name and ignore empty file fields. A hall should be created whether or not it has a picture, and these actions should run only when their forms are submitted.

Each upload action loops over `Request.Files` and builds the stored path by appending `logo.FileName` to a fixed folder such as "/images/slider/", "/images/gallery/" or "/images/rooms/thumb/". It then calls `SaveChanges` and `SaveAs` on that path. A browser with no file chosen still sends a part with an empty name and zero length. The code then stores the bare folder as the image path and tries to write the file to a directory. Some clients also send a name with folder parts, such as "camera/photo.png". That name goes into both the stored path and the file location, so the file lands in a subfolder and the page points there too.

I will skip any part whose `ContentLength` is 0, so an empty field leaves the existing `Path` or `Image` untouched. I will run the name through `Path.GetFileName` in both places it is used, so the stored path and the file on disk always match the folder the views expect. I prefer stripping the name to rejecting the upload, because the admin clearly meant that picture.

`Add_Hall_Now` has a deeper flaw. `modelobj.Halls.Add(h)` sits inside the file loop, so a request with no files never adds the hall. I will add the hall once before the loop and save once after it, so a hall without a picture still gets created. With several files, each one is saved to disk and the last one becomes `h.Image`. Separately, `Delete_Gallery_Images_Now`, `Update_Hall_Now`, `Delete_Hall_Now`, `Add_Now` and `Update_Now` currently answer any verb. I will mark them `[HttpPost]` so a plain GET no longer reaches them. Whatever views or links call these actions probably still need a look to confirm they submit forms. The package and contact controllers get the same POST restriction plus a redirect to the admin login when no one is signed in.

Tests should cover several cases. Posting an empty file field to the slider update returns to `Admin_Home` and leaves the old image on the home page. A gallery upload named "camera/x.png" is stored and shown as "/images/gallery/x.png". A GET to `Delete_Gallery_Images_Now` returns 404. A hall posted with two files shows the second file's thumbnail. A hall posted with no file still appears on `rooms_simple`. Package and contact updates without a login redirect to "/Admin/login" and change nothing.